When an article is copied to a new code, any text holding an apostrophe, such as a description like "D'Ouro", is saved with the apostrophe doubled. Every later copy doubles it again. Non-text values in the copied tables are also turned into text and back on the way, which can be unreliable under the Portuguese culture. Copied rows should keep each source value exactly, with its own type. Separately, the Cancel button's reset clears the filter, prefix, process and three tick boxes but leaves the DIN tick box set. It should clear all four.

In DataTableCopy and DataTableCopyGeral, every column that is not one of the specially handled ones (NUMERO, CODIGO, NOME, ARTIGO, DBTS) goes through Replace(value, "'", "''") when it is not null. That call doubles the quotes, and it also forces the value into a String. The new row then has to convert that string back to the column's type on assignment. In the row-0 paths this only happens when InStr finds a quote. In the multi-row paths it happens to every non-null value. The doubling looks like a leftover from when values were put straight into SQL text. It is wrong wherever the writer quotes the value itself.

I need to confirm how each writer handles quotes before I change anything. I believe EscreverArtigo saves its fields through command parameters, and the Escreve methods used for the other tables quote text through Aspas. If so, the value arriving already doubled means the quote is doubled once more in the SQL, or stored doubled through a parameter. Either way the database ends up with two apostrophes. I'll check Aspas and the Escreve methods to be sure they really escape. If one of them concatenates raw text, removing the doubling here would break that write rather than fix it.

The fix that follows is to copy the source value as it is and leave escaping to the one place that writes. I could instead strip the doubling later, in the writers. That spreads the knowledge of quoting across two layers, and it still leaves the string round trip for dates and decimals. Assigning the original object keeps its type, so no culture-sensitive conversion happens. In the row-0 paths the InStr test then has identical branches. I'll leave the structure alone for now and only change the assignment, to keep the edit small. InStr still runs on non-string values there, which already happens today. The summaries of both methods have to stop describing quote doubling and say that values are copied as they are and escaped by the writers.

DataTableCopyGeral's note about table names outside the known list stays true. Those rows are copied in memory and never written, so the change does not affect them. Null values already pass through unchanged, and the special columns keep their own handling.

The second problem is unrelated but sits in the same form. Limpar resets Cb_EIN, Cb_GEF and Cb_PTID but not Cb_DIN, so after Cancel the DIN option silently stays on for the next run. I'll add it to Limpar. I'll also update the comment in Bt_Cancelar_Click to say the four tick boxes, and note that sector, type and series still keep their values. I should check whether anything else, such as form load, relies on Cb_DIN surviving Limpar.

Tests should pin down several things. Copying an article whose description and some other text column contain an apostrophe must store exactly one apostrophe in each table written. Copying the new article again must still leave one. Copying again is the case that exposes repeated doubling. A numeric or date column with a non-trivial value must come out equal under the pt-PT culture the harness sets. After ticking all four boxes and pressing Cancel, Cb_DIN must be unchecked along with the others, while the sector, type and series boxes keep their text.